The scan-response test for the sub-topology channel checks each found HART device's tag, short address, manufacturer id and device type id. Those attribute queries depend on the `fdt` and `fdthart` prefixes being bound to exactly the namespace URIs the response uses, so the test can break for reasons unrelated to scanning. The checks should depend only on attribute names and values, not on namespace setup.

The test writes VarScanStopAddress = 3 and calls ScanRequest. It expects three devices in order (PT-100/TT-200/FT-300, short addresses 0–2, manufacturers 38/38/225, device types 6/7/51), and a final command 0 to empty address 3. The elements are already matched with `local-name()='HARTDevice'`, but the attributes are matched as `@fdt:tag`, `@fdthart:shortAddress` and so on. That only works if the Values helper's namespace resolver binds those prefixes to the same URIs that appear in the OnScanResponse XML. My guess is that this binding is the fragile part. A wrong or missing binding gives empty results or an XPath error even when the scan is correct. I could fix the prefix table in the helper instead, but that ties the test to namespace versions it doesn't care about. It would also be inconsistent with the element step, which already ignores namespaces.

So I'll match every attribute with `@*[local-name()='…']`, the same way the element is matched. The risk is that some other attribute on HARTDevice, in a different namespace or none, has the same local name. That would add extra values and break the equality check. That seems unlikely for these four names, but the exact sequence assertions would catch it. The test should keep pinning the full ordered values for all three devices and the unchanged last-transaction bytes, so it still shows the scan stopped at address 3.